The test files carry comments tagged with internal planning labels, such as "Issue 11" at the top of the file and "J-ENM-3" or "J-DIFF-2" before each test. These labels point to a plan that readers of the code don't have, so they add noise and tell nobody anything. I want every such label gone from the test comments across the suite. The plain description of what each test checks must stay, and each comment must still read as a complete sentence. No test behaviour may change.

Right now the enemy and difficulty test file opens with a header that names "Issue 11" and lists the ranges J-ENM-1..7 and J-DIFF-1..2. Almost every test has a comment that starts with one of those codes and then a colon, for example "J-ENM-4: Classic boss relic and covenant tuning by shards". The descriptions after the codes are good. They say what the test pins down: the Chosen wave budget, Chosen unit profiles, boss relic rescaling, Shard Power, Region balance and wave variants, and the difficulty-code overlay and its effect on HP. The codes are the only part that depends on outside context.

The trouble is that these identifiers tie the tests to a planning scheme that is not part of the project. Someone reading EnemyTests can't look up what "J-ENM-6" means, and the code gives no hint. The same pattern runs through the other test classes. HudTests has "Issue 14" and J-UI-n, SeedHistoryTests has J-HIST-n and J-SEED-n, and FinaleTests has J-FIN-n. So the cleanup belongs across the whole suite, not in one file. If I fixed only one file, the suite would be inconsistent.

I could delete the comments entirely, or I could keep the codes and add a legend somewhere. Deleting would throw away the most useful part, the one-line summary of each test's intent. A legend would keep alive a scheme that nobody else needs. So I'll remove only the label, keep the wording, and capitalise the first word so the comment still starts like a sentence. For the file headers I'll keep the topic list and drop the issue number, so the enemy file's header becomes simply "Enemies and difficulty."

A few comments need more than stripping a prefix. "J-ENM-1 (Covenant 10): at 0 shards ..." carries a qualifier that matters, so I'll fold it into the sentence: "At covenant 10 and 0 shards ...". In the other files, suffixes like "branches" and "(mistakes)" mark a test as the edge-case companion of the one before it. Those become a leading "Branches:" or "Mistakes:" so the relationship survives without the code. One comment in the seed tests refers to "a J-SEED-1 run" inside the sentence. There the code names the earlier scenario, so it has to become a description, such as "a copied run". Otherwise a dangling reference to a removed label would remain.

Nothing outside comments should change here. I won't touch test names, InlineData values or assertions. I'll still search the whole solution for the "J-" prefixes and "Issue " headers after editing, since other files may use them too. Besides the four test classes I know about, the labels might also appear in helper comments or docs. The search should cover the specific families: ENM, DIFF, UI, HIST, SEED and FIN. A cross-file mention could easily hide in a sentence and survive a prefix-only cleanup.

No new test is needed, because nothing about runtime behaviour changes. What I need to confirm is that the project still compiles and the existing tests still pass. A comment-only edit can't change them, but a stray character near the comment markers could break the build. The real check is a final search returning no remaining planning labels in the test sources, while each test keeps a readable summary above it.